The service result types, and the generic base class that builds their success and failure results, live under a namespace whose name is unclear and tells a reader nothing. Every method in the service partial class spells these names out in full, so signatures and return statements are hard to read and review. I want the namespace and the generic base to have clear, descriptive names, used the same way everywhere the project refers to them. Behaviour must not change at all: the same checks, the same results and the same error messages as today.

Today, each method in the partial class `___xx_x_x_x_x_xxxxxx__x_` returns a fully qualified result type from `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx`. Failures go through static factories on the closed generic base `_xx_xxxx__________x___xx<T>`. `_xxx_x_xx_xx_x_xx_x___x()` is returned when the session flag check fails, and `_xxxxxx_x___x__xxxx__xx(...)` is returned with an error list. Successes come from the concrete type itself, such as `__xx____x__xxxx_xx_xxxx.___xx_x___xx______xx__(null)` or `__x__xxx__xx_x___xx___xx._x____x_x_xxxx____xxx_x_(list)`. The logic is fine. The problem is that the namespace and the base class have names nobody can read.

My plan is to rename the namespace segment to a descriptive name and the generic base to a matching descriptive name. I'll keep every reference fully qualified. I could add a using directive or an alias to shorten the call sites, but the whole file, and the other partial files, use fully qualified names for the result types throughout. Switching style here would mix two conventions and make the edit larger. A straight rename keeps each line's shape, so a reviewer sees only the name change.

Some details need care. `_xxxxxx_x___x__xxxx__xx` is called both with a `string[]` and with `(System.Collections.Generic.List<string>)null`. That cast picks between overloads, so it must stay exactly as it is. The static factories are called on the closed generic type with the concrete result type as the argument, for example `<__xx____x__xxxx_xx_xxxx>` and `<__x__xxx__xx_x___xx___xx>`. Both the base name and the argument's namespace have to change together on each line. The local `result` of type `_xx_xx_______xx___xx_x__` in the child loop also needs its namespace updated. The encoded string arguments passed to `___x_xx_x___x_x___xx_xx_` stay untouched.

The rename spreads well beyond this file. The partial class spans several files, including `RememberThoughts`, `LinkThoughtsToTarget`, the attachment-adding method and the date-range query. Each one references the same namespace and base, and all of them need the same treatment. There is also a generic result type, `_x_xxx_x_x__xxx_x_xx____<List<Guid>>`, in the old namespace, which probably moves too. The result type declarations themselves must move into the renamed namespace, with the base class renamed at its declaration. Any other caller in the project has to follow, or the build breaks. I still need to check whether anything refers to these types by their full name as a string, such as serialization, reflection or configuration. A compile-time rename would not catch those.

Nothing in the control flow changes, and the lines make that clear. `linkIds` with a count of 0 still returns success with null. A missing `link` still returns the error built from the encoded prefix plus `current.ToString()`. A failing child result still forwards `result.Errors`. The catch block still logs with code 765 and then returns the null-list failure. In the second method, `includeAll` false still removes thoughts with `ACType == 1`.

The first test is that the whole project builds with no reference left to the old names. Beyond that, tests should pin down the behaviour through the new names. An unauthorized session should produce the base's unauthorized result. Empty input should produce success. A missing link should produce a failure carrying the error message. A thrown exception should produce a failure with no error list. The filtering test should confirm that `ACType == 1` items are dropped only when `includeAll` is false. If any type names end up in serialized output, a test that round-trips a result would catch a name change there.